Looking up a time zone by a Windows id such as "W. Europe Standard Time" fails on Linux under Mono, because the system there names its zones by IANA id. The same Windows ids should resolve on every platform, so that settings carrying them work everywhere. An unknown id should still fail.

Today the lookup, after validating timeZoneId, indexes the TimeZones dictionary directly. The existing comment notes that the lookup is case-sensitive and that an unknown id throws KeyNotFoundException. TimeZones is probably built from the system's own zone list. Under Mono on Linux that list uses IANA names, so a Windows id is simply missing and the lookup throws. I want to keep the dictionary as the first choice, so ids the system already knows resolve exactly as before, and fall back to TimeZoneConverter's TZConvert.GetTimeZoneInfo only on a miss. TZConvert converts a Windows id to the local form, which is better than keeping a hand-made mapping table.

There is one behaviour change to note. An id that neither source knows now throws TimeZoneNotFoundException, not KeyNotFoundException, so I should check whether any callers catch the old exception. The TimeZoneConverter package reference also has to be added to the project. Tests should cover three cases: a native id resolving from the dictionary, a Windows id resolving on a system with IANA names, and a bogus id throwing TimeZoneNotFoundException.